The local variable names in this code read as leftovers. There is a trailing "1" on the message and event-args variables here, and elsewhere there are names like xxentity and result for a dialog. This makes the handlers harder to read and maintain. The names should describe what the variables hold, and behaviour should not change.

In this block the code builds the get-data-version command string into message1 and creates a SocketAsyncEventArgs named saea1. It attaches a Completed handler to saea1 and sends with CommonHelper.Create().SendAsync(message1, saea1). The "1" suffix suggests a second message or args object exists, but in this scope there is only one of each. The fix is a plain rename to message and saea. The handler's own parameter is e1, and I leave it alone because it is a different variable. Before renaming, I need to check that nothing else in the same method or lambda already declares message or saea, since C# rejects a local that shadows an enclosing local.

The same cleanup goes into the user-add path in another file. There xxentity becomes newEntity and the dialog variable result becomes model. Every reference has to move with it: the empty-name check, the count query, accessCommand, InsertUserEntity and the list add. This is purely cosmetic, so there is no new behaviour to test. A successful build and a quick manual check that the data-version request and the add-user flow still behave as before should be enough.